The pancreas description in the floating organ text is wrong. It calls the gland "exocrine" twice, so the hormone-secreting role (insulin, glucagon, somatostatin) is labelled exocrine when it should be endocrine. Students reading this learn the wrong anatomy. The text should describe both roles correctly, and a test should make sure the pancreas shows the right wording when picked.

In FloatyTextLogic, pancreasDes is a hard-coded string describing the pancreas as a dual-function gland. The first half correctly says that, as an exocrine gland, it secretes digestive enzymes. The second half repeats "As an exocrine gland" before the hormones, which contradicts the opening sentence about having both exocrine and endocrine features. It is a plain copy error in the literal. The fix is to change that one word to "endocrine" and leave the line breaks, the other organ descriptions and the trailing space unchanged. I see no reason to move the text into a resource or restructure how the descriptions are stored for a one-word factual fix.

To keep this from regressing I'm extending the organ-pick test. The test host gets an Endocrine_Pancreas_Geo organ placed to the right of the stomach. After the liver check, the test clicks on that organ and asserts that the label reads "Pancreas" and that the description contains "As an endocrine gland, it secretes hormones". The click coordinates need to land on the new geometry and not on a neighbouring organ. I still need to confirm the pancreas is looked up by that geo name.